When reading the audit log fails on a later page, ReadAuditLog still returns SUCCESS with only the records gathered so far, and it caches them as if they were the complete log. A failed read should report the failure and cache nothing, so that the next read tries again.

The paged audit-log loop in the library stops as soon as a page returns FAILED_WEB_CALL. The code after the loop then sorts whatever is in logs, stores it in ReadAuditLogCache and returns SUCCESS anyway. A caller cannot tell the log is incomplete, and IsAuditLogCached then reports a partial log as cached. The comment there says a partial log can be cached as if it were complete. I am changing that by returning the failing status right after the loop, before the sort or any write to the cache, rather than trying to mark a partial cache.

The test in this file should set up more than one page of records. The existing InsertRange brings it to more than a page of 10. I then append a short, unparseable record so the second page fails. It should assert FAILED_WEB_CALL and that IsAuditLogCached is false. After removing that bad record, it should confirm that a plain read succeeds and returns all 11 records, newest first.